The weapon tests build their own second player and world weapon rigs (the live grenade, the world M4 with its bullet, the legacy player bullet) inside the tests. They do this by instantiating prefabs against a made-up connection and by writing private fields through reflection. The tests then check setups the game never makes, and they break whenever a private field is renamed. I want Bob to join the way a real client does, and the rigs to come from a scene of their own. I also want coverage for ricochet self-damage, the level's own sniper drop, and shooting a parked biplane's tail.

Today `Play` hosts Town CTF and then calls `SecondPlayer`. That method instantiates `playerPrefab` and registers it with `AddPlayerForConnection` on a hand-made `NetworkConnection` with id 1. It sets `playerCustomName` to Bob and pokes the `syncPlayerLocalPos*` and `syncPlayerRotationY` fields through a reflection `Set`. W18 goes further. Inside `Engine.Build` it assembles a live grenade, a whole `Weapon_M4` with its muzzle flash and audio, and two bullet templates via `BulletOf<T>`, which copies private fields off the player's bullet prefab. None of this is how the game makes these objects, and all of it depends on private field names.

For Bob, I'll use a joining-client helper, called with the name "Bob", a second argument of 2 (probably his team, since he should be red) and his position. The rigs move into a registered scene that the start can host by name, and W18 just opens it. That lets me delete `SecondPlayer`, `Set` and `BulletOf` outright. A reflection shim in the test would only keep the problem alive. In that scene the rigs belong to a joined client, Tester, so the expected M4 damage comes from `tester.playerShootScript.damage` and not from `me`. The world M4 fires through its "Button Shoot World M4" button, not a direct `ShootM4(0)` call. The legacy player bullet has already hit the wall by the time the scene opens, so I assert the `BulletHoles` under "Target Wall" right away, before the grenade timing runs.

Because Bob now really joins, some assumptions change. He carries the AK, so I stop forcing `EquipedItem = "M4"` on him and shoot his AK's `ShootPlayerItem` instead. I also aim for `BeltGrenade1` rather than `BeltGrenade2`. Both are reached from in front of him, so `Shoot` needs a way to stand past the point and face back. A negative distance does that: the position math already puts the player on the far side, and I add a rotation of 180° when the distance is below zero. I have to set the rotation explicitly in both cases, because after a run the player's facing is no longer known. `AimAt` then refines the aim from there.

The sniper drop test picks up an edge case. The level has its own sniper drop, so `FindObjectOfType` might return that one instead of the one I just dropped. I'll take the drop nearest to `me`. After the 19 s I'll assert both that the dropped one is gone and that exactly one `Weapon_Drop_Sniper` is left, which pins down that the despawn timer doesn't touch level-placed drops.

A few gaps are cheap to close while I'm here. After the ninety shots at the wall, health should still read "100", so fragments and ricochets don't hurt the shooter. On the range, I'll take the parked `Biplane` with the lowest x and shoot its `FuselageBack` from 5 m. Then I check that `health_FuselageBack` drops below 20 and that a `BulletHoles` ends up parented under that tail transform.

Other files need matching work, and I still have to check each one. The scene registry has to build the Weapon Test Scene with Tester, the grenade about 3.5 m from where Bob joins, and the world M4 pointed at that spot. It also needs the shoot button. The joining-client helper has to exist for other tests too. World and item tests that built their own small scenes should move to the registered ones the same way.